In the hit-detection method that updates the five on-screen target circles (left hand, right hand, head, left foot, right foot), the local brush that restores each circle to its idle look is named `tempColor`. The name suggests a throwaway value, not the fixed idle colour that matches the circles' XAML fill, which makes the logic harder to read. Give it a name that says what it is. Behaviour must not change.

The method builds one SolidColorBrush from ARGB 255, 52, 218, 185, and the comment above it already says this is the circles' XAML fill #FF34DAB9, the idle target colour. In each of the five branches, for WristLeft and the other joints, the else path sets the matching button's Fill to this brush and its Opacity to 1. So the variable always means "idle colour", and `tempColor` hides that. I'll rename it to `idleColor` in the declaration and at all five assignments: LeftHandButton, RightHandButton, HeadButton, LeftFootButton and RightFootButton.

I'm keeping the scope small. I could hoist the brush into a static readonly field, freeze it, or read the fill from the XAML resource instead of repeating the literal. Each of those touches allocation or where the colour comes from, and the goal here is only readability. The ARGB values, the Opacity resets and the `return false` paths stay as they are. Because the variable is local, nothing outside the method uses the name, and the compiler will catch any use I miss. No test can tell the versions apart, since behaviour is identical. A quick manual check that the circles still go back to the teal idle colour when the joint leaves its box is enough.